After a project window closes, the project explorer and the content panel sometimes no longer work for the next project window; they appear to have been disposed along with the old window. Closing or reopening a project should always bring them back intact. Also, when the project window is resized, the explorer pane's width should stay as the user set it, with the content side taking up the change, instead of the splitter shifting.

Today FormProject_FormClosing only asks about saving changes. If the user refuses, it cancels the close and sets CloseProjectCancelled on the main form. The separate FormProject_FormClosed handler then saves the splitter position to AppUserSettings and gives GlobalData.I.ProjectExplorer and the content panel back. The problem is timing. The handback only runs once the close is already done, and in some close paths the window and its child controls are probably on their way to disposal by then. The shared explorer and content panel can be caught up in that and fail the next project window.

I'll move the splitter saving and the handback into FormClosing, after the save question, and drop the FormClosed handler and its wiring in InitializeComponent. Closing a form is the last point where I can still cancel the close. The cancel branch now needs an early return. Before, a cancelled close never reached FormClosed, so nothing was handed back. Without the return, the explorer would be pulled out of a window that stays open. I'll also set FixedPanel to Panel1 on SplitContainerMain, so that resizing keeps the explorer's width and only the content side grows or shrinks.

A test should close a project and open another, then check that the explorer and content panel are not disposed and are shown in the new window. It should also cancel a close at the save prompt and check that the explorer stays in the open window and the flag is set. Closing the whole application with a project open still needs a look, and so does whether the saved splitter distance is restored the same way.